Code written against the old VB Collection loops over clsCollection with For Each. Today that doesn't compile, because the class can't be enumerated. For Each over clsCollection should yield the stored items in insertion order, so ported loops work without being rewritten as index loops.

clsCollection keeps its values in m_Items, a List(Of Object), with a parallel m_Keys list of strings. Right now it implements only ICloneable. The Clone copies both lists via AddRange. Because the class offers no enumeration, a For Each over an instance won't compile. Ported code that walks collections that way would otherwise have to fall back to counting and indexing.

I'll have the class implement the non-generic IEnumerable and return m_Items.GetEnumerator. That gives the values, not the keys, which matches how the old Collection behaves under For Each, and the order is insertion order because it's the list's own order. I'm not writing a custom enumerator. The list's enumerator already throws if the collection is modified during the loop, which seems acceptable. A test should add keyed and unkeyed items, iterate, and check that the values come back in add order. It should also confirm that an empty collection iterates zero times.